When something already in the encyclopedia is opened again, an entry the player has read goes back to New and shows as unread again. The tower combo count also drops entries once they are read. Re-opening should leave a read entry read, and the count should include every opened tower entry, read or not.

Right now, when an item is opened and found in items, the code checks its stage. If it is Know, it flips it back to New, so an entry the player has already read shows up as new again. Only an entry that is already New leaves id at -1, so nothing is saved or announced. The tower combo loop also skips entries whose stage is Know. That means reading a tower entry lowers the combo count, which is probably not what the combo display is meant to show.

I'll drop the Know-to-New branch so that any existing entry, read or New, sets id to -1. That leaves it untouched, with nothing saved or announced. The tower count will match on the stringId prefix alone. A test should mark a module Know, broadcast encyclopedia_new_module for it again, and check that the stage is still Know.